When a key value in aircraft.cfg carries a trailing "//" or ";" remark, the list shows it with its first character missing. A value with a single "/" but no "//" breaks the read entirely. Values should keep all their text up to the remark marker.

Right now, when the value contains any "/", the code takes Substring(1, IndexOf("//") - 1). Starting at index 1 drops the first character. If there is a lone "/" and no "//", IndexOf returns -1, the length becomes -2, and Substring throws. The ";" branch has the same off-by-one, and it also throws when ";" is the very first character. I will take Split(k.Value, "//")(0).Trim, and likewise for ";". That keeps everything before the first marker. If the marker is missing, the whole value comes back, so a single "/" (for example in a path or ratio) survives. A value that starts with the marker becomes empty instead of throwing.

The same Substring(1, …) pattern appears in frm_Effects, in its three reading loops. It needs the identical fix so that [effects] values compare correctly. Tests should check that "1 // note" gives "1", that "x ; note" gives "x", that "a/b" stays "a/b", and that the first character is never lost.